The build breaks at the shopkeeper's farewell line: the "GoodStoreOutro" call to the player's TalkToPlayer passes one more trailing argument than the method now takes. This call site needs to match the current method so the project compiles. The outro dialogue must behave as before.

Right now, when the sim can see the player within 300, the code turns the player to face the sim. It then calls TalkToPlayer with "GoodStoreOutro", a run of booleans, DialogueBox.Colors.Neutral and a final false. After that it marks the sim as stopped by the player and looks up the shop for its home. That final false no longer matches TalkToPlayer's parameter list. This is probably part of a wider signature cleanup: other call sites such as HandlePlayerLevelExit and SetNewMapping are dropping trailing arguments in the same way.

I could add the parameter back to TalkToPlayer, but other call sites such as HandlePlayerLevelExit and SetNewMapping are dropping similar extra flags. So I'll drop the argument here instead. I still need to confirm that what TalkToPlayer now does by default matches what passing false used to do. I also need to find any other TalkToPlayer calls that still pass eight arguments. A test should check that the outro dialogue still opens with the neutral colour when the player is visible. It should also check that the sim still stops for the player and the shop lookup still runs afterwards.